Two GUI tests each start the program the way a user would and then find its window. Each does this with its own copy of the same code: building the mono command line, setting the no-instrument environment variable, polling xdotool for a new SIGNAL window, and raising it. The copies have already begun to differ. Any further test that needs the real program would have to copy this again. One shared way of doing it is wanted, so the tests stay consistent and new ones are easy to write.

Today FileExitEndsTheProgram and NewerGuiIsOfferedDownloadedAndInstalledAndTheWindowCloses each build a ProcessStartInfo for "mono" with ElbeNo.exe and set AP_COMM_FIND_TARGETS to 127.0.0.1:1. Each records the SIGNAL windows that exist beforehand and then polls xdotool until a new visible one shows up. The exit test uses its own 30-second loop. The update test folds the window search into a WaitFor with 40 seconds, together with its check on the update request. I plan to split this into two helpers in the Gui module. One builds the start info, so callers can still add redirection, PATH or the installer log variable before launch. The other starts the process, waits up to 30 seconds for the new window, raises it and hands back the window id through a ByRef parameter.

I keep these as two helpers and not a single call, because the update test needs to change the environment before starting. If the window never shows, the helper kills the process before the assert fails, so no stray mono process is left behind. The update test then waits only for updates.Requests. Its window is now found first and raised right away, not just before the click. Both tests should still pass, though the update test now gets 30 seconds for its window where its old copy allowed 40.